MyServer crashes with a null reference exception when it starts its thread, starts, or stops and no handler has been assigned for the corresponding lifecycle notification. Callers should be able to run the server without subscribing to every callback; unassigned notifications should simply be skipped.

Right now the thread-start routine, StartServer and StopServer each invoke their callback unconditionally: f_OnThreadStart, f_OnServerStartRequest, f_OnServerStopRequest and f_OnServerStopped. These look like delegate fields, so if a user never assigns one, the invocation throws, and for all but f_OnServerStopped it does so before any real work happens. That breaks StartServer before Start(null) is even reached, and StopServer before the listener is released or Stop() runs. The fix is to check each field for null immediately before invoking it and skip the call when nothing is assigned.

I'm keeping the existing direct-call style rather than restructuring the callbacks, so behaviour with handlers assigned stays identical. I'm not copying the field to a local first, which would also cover a handler cleared between the check and the call; that race probably doesn't matter here, but it's worth noting. Other callbacks elsewhere in the file probably need the same treatment, which I still need to check. A test should build a MyServer with no handlers, then start and stop it, and confirm there's no exception and the listener is cleaned up.